The view command plugin no longer builds against the current event and undo interfaces. Its command and undo/restore handlers still refer to event, object-type and operation names that the shared enums no longer use, and it still imports namespaces it does not need. The other command plugins are being moved to one common vocabulary, and this one has to follow. It should again refresh its panel when a command finishes, and after an undo/restore it should keep the custom-view list in sync when views are created, deleted or edited. Until then the plugin cannot be built or shipped.

Right now the plugin's `SCommandEventHandler` refreshes the panel via `_page.UpdatePanelData` when the command event is `SCommandEvent.End`. `UndoRestoreEventHandler` acts only on `CLIRestoreEvent.End`. It walks `e.OperationDataA`, picks out entries whose object type is `CLIObjectType.View`, and branches on `Delete`, `Insert` and `SetData`. Those names belong to an older set of enum members. The sibling plugins each used their own spellings too (`ReadFinished`, `PagePanelUpdateEvent`, `RestoreHistoryFinished`, `PageDataRestore`, `CreateType`, `UNDO_REMOVE` and so on), and they are now moving to one shared set: `SCommandEvent.COMPLETED`, `CLIRestoreEvent.EndRestore`, `CLIObjectType.ModelView`, and `CLIOperationType.Create`/`Delete`/`Edit`. This file has to use the same names or it won't compile.

I'm doing a straight rename and leaving the branch bodies alone. `End` becomes `COMPLETED` and `EndRestore`, `View` becomes `ModelView`, `Insert` becomes `Create`, `SetData` becomes `Edit`, and `Delete` keeps its name. The `as SModelView != null` guards stay, and so do the `RemoveView` call and the `SPaneEditType.UPDATE`/`REMOVE` values passed to `EditItemNode`. I could tidy these handlers up to match the `is`-pattern style in the other plugins, but that would mix cleanup into a mechanical migration, so I'm not doing it here. I'm also dropping the `Base.Objects`, `Base.UnDos`, `Extension` and `Extension.UI` usings. They are probably unused now or refer to namespaces that have gone, and the build will tell me if anything still needs them.

One thing deserves a closer look. In this file a `Create` operation on a model view leads to `RemoveView`, and `Delete` re-adds the view as an update. In at least one other handler, `Create` adds the node and `Delete` removes the view. My rename keeps this file's behaviour exactly as it is, but which direction `Create` and `Delete` mean during a restore still needs checking against the undo library's contract. The handlers should agree with one another.

I also have to confirm that `COMPLETED` really fires at the point where `End` used to, since that is what keeps the panel refresh timing the same. A test should do three things. First, raise a `COMPLETED` command event and check that `UpdatePanelData` is dispatched, and that other events are ignored. Second, send an `EndRestore` batch containing `ModelView` entries for `Create`, `Delete` and `Edit`, and check that the view manager and tree nodes change as expected. Third, check that entries with a null `SObject` or a non-`ModelView` type are skipped.